The template-selection form for openings (frmOdabirPredloska) is hard-wired to the declared-openings UI object under its SharedUI-qualified name. That object should now be referenced the way the other module forms reference their UI objects, so the project builds and the form opens from the declared-openings UI as before.

Today both constructors of frmOdabirPredloska and its private formSetUp take a SharedUI.uiDeklariraniOtvori. The overloaded constructor also stores formIndex and formCount before calling formSetUp. The newer module forms, such as frmToplinskiTransmisijskiGubici, frmOstaliToplinskiGubici and FrmCertifikat, name their UI objects without qualification (uiToplinskiGubici, uiCertifikat). The explicit SharedUI prefix here ties this form to where the type used to live. My guess is that uiDeklariraniOtvori now resolves from the Otvori namespace or through a using directive rather than from SharedUI. If so, the qualified name either fails to compile or points at the wrong type.

I could rewrite the prefix to the new namespace instead. But this class already sits in namespace Otvori, so the plain name resolves and matches the convention of the other forms. The parameter keeps the same name as its type, which C# accepts. Inside formSetUp that name refers to the parameter. Two things still need a look: whether another uiDeklariraniOtvori stays reachable through an imported namespace, which would make the name ambiguous, and whether any other callers still build the form with the old qualified type. The check is that the project compiles and the form opens through both constructors, with formIndex and formCount kept.